In the program classes view model, generic collection types are written out with their full namespace, System.Collections.Generic, wherever they appear: the backing field and the YogaClasses property, the batching of the program's classes, and the tracking event's parameter dictionary. This makes the lines long and harder to read than the rest of the file. I'd like these references shortened to their plain type names, with no change in behaviour.

Today the view model spells out System.Collections.Generic.List<ClassModel> in three places. Those are the _yogaClasses field, the YogaClasses property type, and the ObservableRangeCollection built in the Program setter from _program.YogaClasses.Batch(5, i => i.ToList()). It also spells out System.Collections.Generic.Dictionary<string, string> when it passes PROGRAM_NAME to _trackerService.TrackEvent in Initialize. Nothing is wrong functionally. The full names are just noise, and they make the setter and the tracking call hard to scan. I'll use the short names List<ClassModel> and Dictionary<string, string>. The types stay identical, so the property's public signature and anything bound to YogaClasses are unaffected.

The one thing to confirm is that the file already has a using directive for System.Collections.Generic. If it doesn't, I need to add one, or the short names won't resolve. I also need to check that no other List or Dictionary type is imported from another namespace, since a name clash would change which type is picked or make it ambiguous. The Batch call with its batch size of 5 and the null checks on _program and _program.YogaClasses stay as they are. No new test is really needed. The file compiling, plus the existing behaviour of YogaClasses being filled in groups when Program is set, covers it.